The report code refers to the "no report type" value of TypeOfReport by three names: UndefinedType, UnknownReport and NOT_SET. The enum is consolidating these into a single None value, so the old names stop compiling. This file should use the unified name, and the dead using directives left behind should be cleaned up.

Right now GetTempFilePath here defaults its typeOfReport parameter to TypeOfReport.UndefinedType. When a caller passes any other value, it builds a per-report-type path under OutputPath, which the doc comment describes as device id, underscore, type, .bin. Sibling code compares against UnknownReport and NOT_SET for the same idea of "no type chosen". Because TypeOfReport now has one None value, every one of those references has to move. Here that means the default argument, the inequality check and the summary comment. Behaviour should not change as long as callers that omit the argument still fall into the "use the current type" branch. I still need to check that nothing in the project passes UndefinedType explicitly or uses its old underlying integer value.

While I'm in the file, I'll drop the IProcedureContext alias and the DSM.V4.Base using. They look unused, but I'll confirm the build still succeeds without them. A test should check that calling GetTempFilePath with no argument and with None gives the same path, and that an explicit type gives the device_type.bin form under OutputPath.